In the weldetofoodorderingfeed service, batch updates and batch deletes report success whenever the last item succeeds, even when earlier items fail, so callers can't trust the boolean they get back. Separately, the paged query returns rows that aren't ordered by id across pages: each page holds an arbitrary slice, sorted only within itself. Batch operations should report failure if any item fails, and paging should give a stable id order across pages.

Right now UpdateAsync and DeleteByIdsAsync start with state set to true and then assign each item's result to it in the loop. Every assignment overwrites the one before, so the method returns only the final Update or DeleteById result. A failure in the middle of the batch disappears. The fix is to AND each result into state. state then flips to false the first time anything fails and stays false. An empty list or array still returns true. I'm not stopping the loop at the first failure. The current code runs every item, and changing that would change how much of the batch gets applied, so the other items are still attempted and the result is simply accurate. I'll update the comments above both loops to say this, because right now they describe the overwrite behaviour.

In the paging branch, ToPageList runs first and OrderBy(a => a.id) runs after it, in memory, on the single page that came back. The database picks which rows belong to the page with no defined order, so pages can overlap or skip rows. Moving OrderBy before ToPageList puts the sort into the query. Pages become consecutive id ranges and count stays the total of matching rows. A test should check three things: a batch where a middle item fails returns false, an empty batch returns true, and page 2 with size 10 returns the 11th to 20th rows by id.